The BreakFix cause download methods in this process class store the proxy call's result in a local variable and then return it on the next line. The same pattern repeats across the sibling process classes. The redundant temporaries should go, so each method returns the service call directly inside its try/finally. Behaviour must stay exactly the same.

Two methods here open the session, create an IBreakFixCauseService proxy and call AddUpdateBreakFixCauseDownload(code) or AddUpdateBreakFixCauseLocalizationDownload(download) through Call. Each assigns the value to result and returns it. The local adds nothing: it is never inspected, logged or changed. The same shape appears in the BreakFix repair and component processes and in the best measurement capability process, so I am tidying them together, and probably more process classes follow the pattern and still need a look. I return the Call expression directly and leave the lambda bodies alone, to keep the change minimal.

Returning from inside try does not skip the finally block. The finally, presumably the session cleanup, still runs after the value is computed, and an exception from Call still propagates exactly as before. Evaluation order is unchanged, so existing tests should only need to confirm the returned value and that the session is opened and closed.